In the meat screen's hatch-rate tooltip, the code that computes how many units can be hatched per second, and what percentage of larvae, meat and child-unit production that rate uses, wraps each production-per-second value in an explicit cast to the quad number type. These casts clutter already long formatting lines and make the arithmetic hard to read. Make these expressions read directly in terms of the production values. The numbers the tooltip shows must not change: for example, a cost of 0.5, a rate of 4 per second and 10 larvae per second must still show 20%.

Right now `MeatScreenController` casts `TotalProductionPerSecond` to `Q.Quad` in four places. The first is where `childUnitHatchablePerSec` is computed for non-drone units, which is then clamped with `Q.Quad.Min` against `unitHatchablePerSec`. The other three are the percentage lines for larvae, meat and the selected unit's child. In each case the other operand is already a `Q.Quad` (`unitCost`, or a cost multiplied by `unitHatchablePerSec`). So the cast is probably a no-op: the property most likely already returns `Q.Quad`, or converts to it implicitly. Either way it adds noise to lines that are already dense with `sb.Append` and `NumberFormatting.MegaFormat` calls.

Before dropping the casts, I have to confirm the declared type of `TotalProductionPerSecond` on the unit items and on `GS.Larvae` and `GS.Meat`. If it is `Q.Quad`, removing the cast changes nothing. If it is some other type, such as a double, then without the cast the compiler could pick a different `/` overload on `Q.Quad`, or fail to compile, and that could change precision. That check is the only real risk. Since nothing outside this file needs to change, I'm relying on the existing type and operator set staying as they are. The `* 100L` scaling, the `Min` clamp and the surrounding text stay exactly as they are.

There are edge cases to keep in mind. Zero production for larvae, meat or the child unit gives a division by zero. Whatever `Q.Quad` does there today, it will keep doing, because the operands are the same values. Drones skip the child-rate computation, and that branching is untouched. A test should fix the tooltip output for known inputs. It should check the 20% example from the comment, along with a non-drone case where the child production limits the rate, and confirm the larvae, meat and child percentages are identical before and after.